When save migration cannot create the destination folder, for example because a file sits where the memcards folder should be, the copy step throws instead of reporting a problem. The whole migration should keep going and record a warning for that copy.

Right now the copy routine in SaveMigrationHelper builds the destination directory with Directory.CreateDirectory before it enters the try block that wraps the temp-file copy. If something blocks that directory, such as a plain file at that path, the exception escapes outside the try. So it never reaches the handling that the copy failures get, and it stops the caller instead of becoming a report entry. I want to move the directory creation inside the try, just before File.Copy to the GUID-suffixed temp path. Then it goes through the same failure path as the copy itself. I still need to check that the catch clauses cover the IOException this case probably produces. I also need to check that the finally cleanup is fine when no temp file was ever written.

A second SaveMigrationHelper in another project has the same structure and needs the same move, so the two stay consistent. The test should place a file at profile/memcards, seed a legacy memcard under profile/saves, and run MigrateLegacySavesAndMemcardsIfNeeded. It should then assert that CopiedMemcards is zero and that there is exactly one warning starting with [SAVE_MIGRATION_WARN].